The fast display buffer no longer matches the shared framework's enumerations. Channel, detector, analysis, display type, parameter group, command and timer values have all been renamed or reorganised. This file still uses the old member names, so it no longer builds against the current framework. The buffer needs to use the framework's current vocabulary and keep its behaviour. That means the same ten outputs, with the same fast/slow detector split and environmental grouping, and the same command handling. Neighbouring modules are being moved over to the same vocabulary, so this buffer must not be left behind.

Today the buffer builds its list of outputs with the framework's old enumeration members. There are six sound-level entries (LCZF, LACF(100ms), LACS(100ms), LCZF(100ms), LCZS(100ms), LACF) and four environmental entries (wind direction, wind speed, GPS latitude and longitude). All of them use `AnalysisType.none` and `TChannels.AC0`. The level entries use `LinFast` or `LinSlow` detectors and a `Double` display type. The environmental entries use the `CurrentValue` detector, the `Environment` group and the `Int16String` display type. The command handler switches on lower-case `CommandType` members and compares the timer argument against a local `Timers` enum with `compute100ms` and `ticks`.

The framework has replaced these vocabularies. The channel is now `Ch1`, and the analysis type for these outputs is `Unknown`. Detectors are plain `Fast` and `Slow`, or `None` for values that are not levels. The display types are now `BroadBandFast` for the level readings and `Weather` for the environmental ones. The environmental parameter group is `EnvInst`. The timer enum now lives under `FrontendBase.Timers`, with numbered members. Until this file uses those names it will not compile. Sibling files are being moved over in the same way, for example to `CalibrationState.Stopped` and to `TimerFFT` wording.

I am keeping each output's identity exactly as it is. The name, the input selector numbers, the parameter group index of -1, the reference count and the `measurementsSupported` flag all stay unchanged. Each detector maps one-to-one: fast stays fast and slow stays slow, so the LACS and LCZS entries must become `Slow`, not `Fast`. I could look for a compatibility shim or alias in the framework, but the other modules are being rewritten to the new names directly. Doing the same here keeps the codebase consistent.

The command switch needs the most care. The 100 ms timer becomes `Timer2` and the tick timer becomes `Timer0`, and I want the comment updated to say so. Reset handling stays guarded by `SuspendUpdate`. The list of commands that pass through without action has to be rebuilt from the new enum: `None`, `Start`, `Stop`, `AxisDescriptor`, `Continue`, `BackErase`, `ResetLogging` and `BufferOverrun`. The default branch throws `ArgumentOutOfRangeException` for any unknown command. So if a command the framework now sends is missing from that set, it will crash at runtime rather than fail to build. I need to check this mapping against how the framework actually dispatches commands.

The inline comments that refer to the old cases ("These two cases are ignored…", the note on the bitDescriptor slot) stay where they are. They will now sit next to the renamed cases, and they are probably worth a second look afterwards. The other output-factory files that still reference old members, such as the reverberation outputs, also need the same treatment.

A test should pin down four things. First, the list has ten outputs in this order, all on `Ch1`, with Fast/Slow matching each name's F/S suffix and the environmental entries in `EnvInst`. Second, a `Compute` command with `Timer2` or `Timer0` triggers a compute, while other timers do not. Third, `Reset` calls the parameter reset only when updates are not suspended. Fourth, every accepted pass-through command returns without throwing, and a command outside the set throws.